The maze shop charges gold for a card removal or a card change it did not perform. When a maze skill, or some other source outside the shop, removes or transforms a card, the shop can still react to the completion message. It then deducts the removal or change price, increments the shop counters, and hides its own button. For example, after leaving a shop and using a card-removing maze skill, the player loses gold and the shop's removal counter goes up. Only removals and changes started from the shop's own buttons should cost gold or count as shop purchases.

Today the shop's message handler charges on the key alone. Whenever a "CardRemove" message arrives, it subtracts RemovePrice from m_HeroGold, bumps ShopRemoveCount, hides BtnRemoveCard and announces "GoldUpData". "CardChange" does the same with ChangePrice, ShopChangeCount and BtnChangeCard. The card desk probably sends these keys whenever a removal or transformation finishes, whatever opened it. So the shop form, which may still be listening after it closes, treats any such completion as its own sale.

My fix is to have the shop remember which operation it started. I'll add a private string field, ShopDeskKey. The remove button sets it to "CardRemove" and the change button sets it to "CardChange". Both set it only after the gold check passes, just before showing UIMaze_CardUpDesk. The handler charges only when the incoming key matches that field, and it clears the field once it has charged, so one purchase charges once. Btn_Ok also clears it when the player leaves the shop, so a pending request cannot carry over to a later removal from a skill. I considered having the desk pass a source tag along with its message. That would mean changing the desk and every caller. Keeping the state in the shop touches only this form.

There are edge cases to keep in mind. If the player opens the desk from the shop and cancels without removing anything, the field stays set. A later external "CardRemove" could then still be charged while the shop is open; whether cancelling needs to clear it is worth a look in the desk code. Opening one operation and then the other overwrites the field, which is fine because only one desk is open at a time.

A test should enter a shop, press Btn_Into and then Btn_Ok to leave, and record gold and deck size. It should then give the hero a card-removing maze skill (id 4), use it, pick a card and confirm. The assertions are that the deck shrinks by one, gold is unchanged, ShopRemoveCount stays 0, and no errors are logged.